On the form that records a driver's existing licences (GPLX đã có) for a renewal or exchange dossier, the copied licence rows come out wrong. The issuing-unit field is left empty or wrong because the lookup result now carries it under a different field. The old registration code is taken from the wrong record. Licences added by hand lose their issue, effective and expiry dates. Adding the first licence to a brand-new dossier fails because no list exists yet. Each existing licence should be recorded completely, with its dates.

When the lookup result is copied into _lstGplxDaCos, each new NguoiLxGplxDaCoDto takes MaDKOld from item.MaDK and NoiCapGplxVN from item.NoicapVN. The code that fills TracuuCapdoiGplxHienco now writes the Vietnamese issuing unit into DonviCap, so item.NoicapVN no longer holds it, and I read DonviCap instead. For MaDKOld, the registration code this copy came from belongs to the looked-up dossier, _objTracuuCapdoiGplx. Each per-licence item does not carry it reliably, so I take _objTracuuCapdoiGplx.MaDK for every row.

In the manual add handler, objNewGplxDaco gets SoGplx, NoiCapGplxVN, HangGplx and NoiCapGplxNN, but none of the three dates. The packing code that builds the pipe-joined strings now emits NgayTT and NgayHH next to NgayCap. Without the dates those would come out blank. So I read dtpGplxDaCoNgayCap, dtpGplxDaCoNgayTT and dtpGplxDaCoNgayHH with GetDateTimeNullableValue. That keeps an empty picker as null rather than forcing a placeholder date.

The handler also calls _lstGplxDaCos.Add directly. On a new dossier LOAD_GplxDaCoGridView leaves the list null, so the first add throws. I create an empty list just before the add. The duplicate check above it already guards against null, so it is unaffected. The existing rebind trick stays as it is: null the DataSource, then reassign it.

A test should add a licence to a fresh dossier and check that the grid shows one row with all three dates. It should also look up an existing licence and confirm that NoiCapGplxVN matches the issuing unit and MaDKOld equals the source dossier's MaDK.